The view-model files under Assets.ViewModel.Base still import both the Base namespaces and their non-Base twins, such as Assets.Model.Gameplay next to Assets.Model.Base.Gameplay, and Assets.ViewModel.Common.Contextes next to its Base form. These files should depend only on the Base namespaces, so the layering is clear and the Base layer carries no references to the non-Base code.

Each of these files, including the Embassy one in Assets.ViewModel.Base.Forms.Embassy, pairs most Base usings with a non-Base twin: Assets.Model next to Assets.Model.Base, Assets.Model.Gameplay.Alliances.Commands next to the Base form, Assets.ViewModel.Common.Navigation next to its Base form, and so on. This probably built up by copying the lists wholesale. It blurs which layer the code really uses, and if the non-Base namespaces ever gain matching type names, lookups become ambiguous. It may also be what keeps the Base layer tied to the non-Base code.

The fix is to delete only the non-Base imports and keep the Base ones, the System ones and other entries like the static Trophies import. I will not add aliases or fully qualify types. The risk is a type that resolves only through a non-Base namespace. I still need to check that, and the compiler will point to any such type. The test is that the project builds cleanly with no new unresolved names, and the same cleanup has to go into every sibling form file.